The test suite captures console output in two places with duplicated code: the fight test's Run helper and the Lua bridge tests' Printed helper. Only one of them strips carriage returns, so callers normalize line endings inconsistently. I want a single shared way to capture printed output with "\n" line ends.

Right now GameFightTests.Run swaps Console.Out for a StringWriter, drives step() until it returns true or the frame limit is reached, restores stdout in a finally, and strips "\r". LuaBridgeTests has its own Printed helper doing the same swap but returning raw text, so each assertion there calls Replace("\r", "") itself. The two copies can drift, and a caller who forgets the Replace gets line-ending-dependent failures.

I'll move the capture into one static helper that takes an Action, restores stdout in finally even if the action throws, and always normalizes to "\n". The shared test file that already holds TestServer is the natural place. Run then just wraps its step loop. The System.IO, System.Net and System.Net.Sockets usings in GameFightTests become unused and can go, and the Printed call sites in LuaBridgeTests drop their own Replace. The existing assertions on exact Toast/ShowUI output should keep passing unchanged in meaning.